The ride tests build their own device layer: a long run of container registrations for the device service, trainer service, update filters, hardware connectors, calibration handlers, virtual power pieces and so on. The device rig tests carry a near-identical copy of the same list. The two copies can drift apart, so a new or changed device registration has to be remembered in two places, and a ride test may end up running against a different device layer than the device tests check. The ride host should get exactly the same device layer as the device rig, with its time on the ride host's scheduler.

Right now the ride host setup starts a calendar host, creates a RideHost over it and takes the calendar database's IoC container. It then registers the whole device layer inline. That covers IDeviceService, IUserFacingDeviceDiscovery, an IDeviceScheduler wrapping host.Scheduler, the controllers, TrainerService exposed as both ITrainerService and ITrainerModeManager, the four hierarchy update filters, and the models and startup and autoconnect services. It also covers DevicePersistence as multi-instance, the Bluetooth, ANT and CompuTrainer connectors, the three calibration state handlers, and the virtual power discovery, connector and view model. After that come the ride-specific registrations: ISchedulerProvider, ISoundService and WorkoutPlayerFactory. The device rig's TestDatabase callback has the same device block, registered against its own Scheduler.

The problem is the duplication. The device rig is moving its block into a public static RegisterDeviceLayer that takes a TinyIoC container and an IScheduler, described as the device layer the way TinyIoCConfig registers it. Calling that here lets the ride host share one definition. I could also have the ride host build a DeviceRig, but that would bring a separate TestDatabase and a presentation engine the ride host doesn't want. A static helper that only touches the container the caller passes in fits better. The one thing that differs between the two callers is the scheduler, so it has to be a parameter. I pass host.Scheduler, which is what the inline DeviceSchedulerWrapper used before.

Ordering matters a little. The device layer is still registered before ISchedulerProvider, ISoundService and WorkoutPlayerFactory, so those stay where they were. Nothing among them overrides a device registration, so the position barely matters either way. I also need to make sure the helper's list matches the old ride list entry for entry. That includes the multi-instance lifetime on IDevicePersistence, the factory-style ITrainerService and ITrainerModeManager registrations that resolve the singleton TrainerService, and the RegisterMultiple of the calibration handlers. If any of these changed, a ride would quietly get a second trainer service, or lose a calibration handler.

The ride file needs a using for ElneTia.Mac.Tests.Devices to reach DeviceRig. Several of the old usings were there only for the device types. They may now be unused, but leaving them is harmless, and I'll only drop the ones that clearly serve nothing else in the file. Alongside this, the shell-level helpers are being pulled together as well. The main-loop pumping and the once-per-run alex sign-in move into ShellHost for the ride card and subscription tests. That is the same kind of cleanup, but it doesn't touch this file.

There is no new behaviour to test directly. The existing ride tests, running unchanged, are the check that the shared registration is complete for rides. The device rig tests check the same for the device side. If I add a test at all, it should resolve the key device services from the ride host's container. It should also confirm that ITrainerService and ITrainerModeManager come back as the same TrainerService instance, and that device timing runs on the ride host's scheduler.